The Mexican special customer sometimes arrives without a partner. When that customer is let into the disco, or is turned away, the game crashes with a null reference and the flow stops. The lone customer should enter or leave normally, without a partner.

In SpecialMexican, both outcome paths assume that `partner` exists. When `this.Event.CanEnter` holds, the code sends `m_Customer` into CustomerEnterDiscoState and then does the same for `partner.Controller` with no check. In the leave branch, it first sends `this.partner.Controller` to CustomerLeaveState and only after that moves `m_Customer`. If `partner` is null, the enter path throws. The call to `SetSelectedCustomer(null)` is then skipped, and probably `SetActiveButtons(true)` is too. In the leave path, the throw comes before the main customer even leaves or Donnie's message coroutine runs.

I'll guard each partner state change with a null check and leave the main customer's transitions untouched. That keeps the solo case behaving like the paired case minus the partner. The alternative, a guaranteed partner, needs a look at how `partner` gets assigned, and that assignment may legitimately leave it null. A test should run both the enter and leave outcomes with a null partner and confirm the customer changes state, selection clears, buttons reactivate, and the exit message still plays.